When a name belongs to a domain that has a domain controller mapped to it, resolving Exchange distinguished names still asks whichever server the layer first connected to. The lookup should go to the mapped controller. Otherwise names in other domains resolve against the wrong directory.

The resolve path sets Server to the mapped controller, or to the default one, before building a PrincipalResolver from Connection. Connection is created lazily on first use from the _Server value current at that moment and then cached. The Server setter only clears the cached naming-context entries. So once a connection exists, later changes to Server have no effect, and the mapped controller is silently ignored. The simplest fix is in the setter. When the new value differs from _Server, I dispose the current connection so the next access to Connection rebuilds it against the new server. Setting the same value keeps the cached connection. I also correct the comments that state the old behaviour.

For the test, I first resolve a known legacy DN with no mapping and expect exactly one result. That proves a connection is already cached. Then I set ADServerMapping so that the domain GARVILIX points at 127.0.0.1 port 1, where nothing listens. Resolving the same DN again should then throw. That shows the query really went to the mapped controller and did not reuse the first connection.